In the table-paste options dialog, clicking the Origin, Scale and Define... buttons does nothing. Only keyboard presses on those buttons react. Users need a mouse click to start picking the origin, to start picking the two scale points, and to enter comma-separated column widths in millimetres. Without that, the dialog cannot be used with a mouse.

In this designer file, btnPickOrigin, btnPickWidth and btnPickColumns subscribe only to KeyDown, through btnOrigin_KeyDown, btnScale_KeyDown and btnColumns_KeyDown. No Click handler is attached, so a mouse click never reaches the dialog's logic. The code-behind is gaining btnOrigin_Click and btnScale_Click, which store the options and close with DialogResult.Yes or No. It is also gaining btnColumns_Click, which prompts for the widths. The designer just needs to wire those three methods to Click next to the existing KeyDown hookups. I'm wiring them in InitializeComponent rather than routing through the KeyDown handlers, because that matches how btnTo is wired in the other dialog.

The handler names have to match exactly, or the designer file won't compile. btnPickWidth maps to btnScale_Click even though the control's name differs. EnableDisableItems disables the Scale button unless "2 Points" is chosen, and disables Define... unless split-to-columns is on, so those clicks stay gated. A test should confirm that clicking Origin closes the dialog with Yes, Scale with No, and that Define... keeps it open.